A sprite's `material` property works on the shared material, so `SetTexture` has to make its own copy by hand. Any other code that changes a sprite's material through the property changes every sprite that shares it. Each sprite should keep its own material without special handling, and the component should also make sure the mesh pieces it depends on are attached.

Right now `material` reads and writes `renderer.sharedMaterial`. Anything that changes it, such as setting the main texture, changes every object that uses that material. `SetTexture` works around this by calling `Instantiate` on the material and assigning the copy back first, as its doc comment explains. That fix lives in one method only, so other callers of `material` can still leak changes to sibling sprites. If I switch the property to `renderer.material`, Unity itself gives each renderer its own instance the first time it is read. That makes the manual copy and its comment redundant, and `SetTexture` can just set `mainTexture`.

The trade-off is that merely reading `material` now creates a per-renderer instance, which costs extra materials. I'm accepting that because keeping sprites isolated is the goal. Other code that reads `material` only to compare or inspect it probably needs a look, since it now gets an instance. The script also uses the renderer and presumably a mesh, so I'm adding `RequireComponent` for `MeshFilter` and `MeshRenderer`. A test should show that setting a texture on one sprite leaves another sprite with the same starting material unchanged.